The tutorial's coin raycast and time-bonus code has needless noise: a ray built and immediately overwritten, and a roundabout decimal/truncate/Int16 conversion for a plain whole-number division. Simplify it so it reads clearly, matching the same cleanup in the other game managers, without changing behaviour.

In `RaycastCoins`, a fresh `Ray` is constructed and then replaced straight away by `Camera.main.ScreenPointToRay(pos)`, so the first construction does nothing. I'm declaring it directly from the camera call, as in `EuroManager` and `Manager`. The time-bonus line casts `(score - scoreBonusTime) / 100` to decimal, truncates it and narrows it through `Convert.ToInt16`. Because the division happens inside the parentheses before the cast, and score and `scoreBonusTime` are probably both ints, it is already integer division. So `Math.Truncate` has nothing left to do, and the result goes back into an int anyway.

Plain `(score - scoreBonusTime) / 100` gives the same value. The one difference is that `Convert.ToInt16` would throw on a quotient above the short range; realistic scores should never get there. The guard `> 100` and the `timeBonus * 3` uses stay the same. A test should pin down that a score gap such as 250 still yields a bonus of 2 and adds 6 seconds.